Several enums generated from the table schema, such as PushType and QM_POSY_INDEX_IN_HERO_TEAM, also carry names the client code uses. Today every one of those names gets a new number after the schema's values, even when it clearly means an existing member. So PushType.PVP is not ARENA_LOSE, and POS_1 is not FIRST. Code that compares against or switches on these names never matches the values that come from the tables, and the failure is silent. Names that mean an existing member should equal it. Only names with no schema counterpart should get fresh values.

Right now PushType stops its schema members at OFFLINE_24HOURS = 10 and then appends a block starting at BE_STOLEN = 11, numbered one after another. Names like NONE, PVP, PUSH_LIFE, WREST and MASTER each get a value no table row will ever hold. QM_POSY_INDEX_IN_HERO_TEAM is the same: INVALID = 6 and POS_1 through POS_6 follow it, so none of them equal UNDEFINE or FIRST..SIXTH. Any client check such as "type == PushType.PVP" or "pos == POS_1" is always false against real data. The same pattern runs through the sibling enums in the other generated files, so I'm applying one rule everywhere.

The fix is to sort the appended names into two groups. Names that mean an existing member become explicit aliases of it: BE_STOLEN, WREST and TYPE_SC_WRESTLEATTACK map to SNATCH_LOST_CHIP. ChallengePush, PVP and TYPE_SC_CHALLENGE map to ARENA_LOSE. LEAVE_OFFLINE and PUSH_OFFLINE map to OFFLINE_24HOURS, PUSH_LIFE to HP_FULL, NONE to UNKNOWN, and MASTER and TYPE_SC_MASTERATTACK to FIGHT_MASTER_LOSE. The rest keep new values, now starting with BOSS_IS_BORN = 11. Every position name is an alias, so that enum gets no new values at all. I could rename every call site to the schema names instead, but that touches much more client code. Aliasing keeps those names compiling and makes them mean the right thing. The mapping itself is a judgment call per name, so each pairing deserves a second look.

There are side effects. Any switch that already lists both an alias and its target, for example PVP and ARENA_LOSE, becomes a duplicate case label and will fail to compile. I need to look for those. ToString on an aliased value may print either name, and Enum.GetValues will return repeated values, so code that iterates or logs these enums probably needs checking. The new-only names change number: BOSS_IS_BORN moves from 12 to 11. That is harmless only if nothing persists or sends those integers. Whether anything does still needs a look.

Tests should check that PushType.PVP equals ARENA_LOSE and that NONE equals UNKNOWN. They should check that POS_1 equals FIRST and INVALID equals UNDEFINE. They should confirm that (int)PushType.BOSS_IS_BORN is 11 and that no new-only name collides with a schema value.